The scene-transition code computes its fade progress value `t` with casts on both sides of each division, such as `(float)(...) / (float)(...)`. Only one cast is needed for floating-point division, so the extra ones are noise and make these lines harder to read. I want them tidied up so the formulas read cleanly, with the transition timing and fade values exactly as they are today.

Each transition step computes `t` by casting the numerator to float and then casting the denominator again: `TimeHalfChange` in the half-change path, and `TimeChangeScene / 2` in the black-fade paths. Once the numerator is a float, C# promotes the integer denominator anyway, so the second cast does nothing. I plan to drop only the denominator casts and keep the numerator casts. Moving or removing the numerator casts would risk turning the division into integer division, which would snap `t` to 0 or 1 and break the fades.

The thing to protect is `TimeChangeScene / 2`. It has to stay parenthesised and stay integer halving, because the cast used to apply after the halving, so an odd `TimeChangeScene` rounds down as before. I'm keeping the `CurrentTimeChange - TimeChangeScene / 2` numerator untouched. A zero denominator, for example when `TimeChangeScene` is 0 or 1, behaves as it does now, because the float division is the same. A test should pin the sequence of `t` values: from 24/25 down to 0 when `TimeHalfChange` is 25, and 0.96 down to 0 and then 0.04 up to 1 when `TimeChangeScene` is 50. It should also check that `SCR` still switches on the same frame.